Log severity levels are spelled inconsistently across the messaging code. Callers variously use ERR, ERROR, LOG, INFO, INFORMATIONAL, WARNING, CRITICAL and FATAL, sometimes for the same meaning. That makes log entries hard to filter and compare, and confuses anyone adding new logging. I want one small, consistently named set of severities (info, warning, error, fatal) used everywhere, including the Excel report code in MessagingUI. Logging behaviour and messages should otherwise stay as they are.

In the MessagingUI report code, three calls log through Log.Instance().LogEvent. The failure to open the report file and the failure to create the estimate report both use Severity.ERR. The "report has been saved in file" message uses Severity.LOG, which is really an informational event. The severity type is being collapsed to a single, consistently cased set, so I map ERR to Error and LOG to Info. Elsewhere, CRITICAL and FATAL both fold into Fatal, and INFORMATIONAL and INFO into Info. I considered keeping the old names as aliases, but that would leave exactly the ambiguity this work is meant to remove. The message texts, the DisplayError call and the Exit call stay unchanged.

The copy loop builds the numbered destination name with Convert.ToString(index). With the surrounding renames and namespace cleanup, an unqualified Convert will probably resolve ambiguously to something named Convert in the messaging namespaces, since Convert is also an operation name there. I still need to confirm that. Qualifying it as System.Convert is harmless either way and keeps the " 1", " 2" suffix behaviour identical.

Every other file that references the old enum names needs the same sweep, and I will compile the whole solution to catch any I miss. If severities are written out by name when the log is saved to Log.xml, anything that reads that file needs a look. A test should check that the saved-report event is recorded as Info, that the failure paths are recorded as Error, and that the copy path still gets an incrementing numeric suffix.